The validation framework's tests leave two behaviours of business rules unchecked. The first is how a property value is read off a business object: by its own public property, by one inherited from a base class, or by an explicitly implemented interface member. A missing property should fail. The second is what happens when a rule handler sets its own severity. That severity should survive only when the rule is told to use the handler's severity, and otherwise the rule's configured severity should win. Both need to be pinned down by tests so regressions show up.

The existing BusinessRuleTests only cover a handler that throws a NullReferenceException, and that the rule name appears in the message. Nothing checks GetPropertyValue, which rules depend on to read the value they validate. Nothing checks the useFunctionSeverity argument on the BusinessRule constructor either. Both are easy to break quietly. A lookup that only scans public instance properties of the concrete type would probably still find inherited public ones, but it would miss an explicitly implemented interface property like IHasCode.Code. A severity override could just as easily be applied always or never.

For the property lookup I'll add small private types inside the test class. Base has a public Title and implements IHasCode explicitly. Derived adds a public Own. A theory over "Own", "Title" and "Code" then covers the own, inherited and explicit cases, each with its expected string. For a name that doesn't exist, the method currently seems to end in a NullReferenceException and not a clearer error. I'll assert that exact exception type so any change to it is a deliberate choice. This fact records existing behaviour. It doesn't endorse it.

For severity I'll add a handler, SetsWarning. It sets the result code to UpperCaseRequired, marks the result as a Warning and returns false. The rule is built with Severity.Error on "Name" and validated against a Customer. With useFunctionSeverity true, the single result should be a Warning. With false, it should be an Error. The new ValidationManager tests depend on the same override when the manager filters warnings, so this is where it gets pinned at the rule level. I don't expect production code to change for this.